The bar chart's autoscaling gets the axis range wrong when the data is large. Its min and max scans for X values and for the Y values across series only take values inside roughly ±2^31 into account. If every X value is at or above 2^31, the computed minimum is 2^31 itself rather than the real smallest value, and the maximum has the same fault at the low end. Charts of large-magnitude data therefore scale to an edge that isn't in the data. Autoscaling should follow the actual data at any magnitude, and the comments should describe the new empty-data results.

Today FindXMin and FindYMin start their running minimum at Math.Pow(2, 31), and FindXMax and FindYMax start their running maximum at -Math.Pow(2, 31). Each scan replaces the seed only when a value compares strictly lower or strictly higher. Any value at or beyond the seed can never win, so a data set lying wholly at or above 2^31 reports 2^31 as its minimum. Data at or below -2^31 has the mirror problem for the maximum. The AutoScale branch assigns these results straight to MaxXDraw and MinXDraw, so the drawn range is wrong. The cause is just the seed being a finite, fairly small number that real doubles can go past.

I could seed each scan from the first element. That needs an explicit empty-list branch and a decision about what to return there, and FindYMin and FindYMax would also need to find the first series that has data. Seeding with double.MaxValue and double.MinValue keeps the existing loop shape unchanged. Every finite double compares at or inside those bounds. A value equal to the seed is skipped, but then the seed equals the true answer anyway. double.MinValue here is the most negative finite double, which is what a maximum scan needs. The same seeds appear in the sibling chart classes, so I'm changing them all together so the charts agree.

The empty case keeps its shape: max comes out below min, now as double.MinValue against double.MaxValue instead of ∓2^31. The magnitudes are far larger, though. Something like MaxXDraw minus MinXDraw now overflows to negative infinity instead of giving a finite negative number. Code downstream of AutoScale that divides by or steps through that range probably needs a look. NaN entries fail both comparisons and are skipped, before and after. The doc comments and the AutoScale comment currently quote 2^31 as the sentinel, so they have to be rewritten to name the new empty-data results.

A test should check that a list of values all above 2^31 returns its true minimum, and that a list all below -2^31 returns its true maximum. The same checks should run for the Y scans across several series, including one empty series. It should also pin the empty-input results at double.MaxValue for the min scans and double.MinValue for the max scans.